Fading marks out with FadeOutCoroutine does not take the requested time. For 0.5 seconds each step removes only about 0.0078 alpha, and the waits between steps cannot fire more often than once per frame, so the fade drags on far longer. The fade should finish in roughly the given seconds whatever the frame rate is.

Today fFade is 1/255/fSeconds, and it does two jobs: it is the WaitForSeconds interval and also the alpha taken off each step. For half a second that means 128 steps of about 7.8 ms. A WaitForSeconds that short still yields at least one frame, so at 60 fps each step really lasts about 16 ms. The fade then takes roughly four times as long, and its length depends on frame rate. Shrinking the interval further cannot fix this.

I will make fFade a rate, 1/fSeconds alpha per second. The loop yields null each frame and subtracts fFade times Time.deltaTime. An alpha of 1 then reaches zero after about fSeconds at any frame rate. A starting alpha below 1 finishes sooner. The null check on Obj stays as is, and so does the `<= 0` exit. A test should check that a mark at alpha 1 is gone after about fSeconds, and that the coroutine ends quietly if the object is destroyed partway through. Callers probably need no change, but the doc comment has to describe the new meaning.